When a gold zombie is hit again and again, the gold is paid, but the "+10" pop-ups that should show each payout never appear on screen. Players should see every payout, including after the pop-up pool has to grow past its starting size.

Today the boss test only hits the gold zombie four times and checks that gold rises by 20. That total is right, but it hides a bug in ShowAddGold. Its surprise pool puts its starting entries in surpriseActiveNum instead of the idle list, so ShowGetSurprise does not reuse them until they fade and are recycled, and grows the pool instead. Each newly grown pop is set inactive and placed at the local origin, so it fades out without being seen. The fix in ShowAddGold is to start the entries in surpriseUnActiveNum, like the gain pool does. A grown pop should be set active and placed from pos, scaled by 480 and 320.

I want the test to push past the initial pool so both reuse and growth get exercised. Probably eight hits is enough for that, with gold rising by 40. I'll then count the Gold components under GoldShow whose label reads "+10" and expect four. GetComponentsInChildren skips inactive objects by default, so hidden pops are not counted and the test checks visibility, not just creation. The rest stays as it is: the money enemies still have to leave within 12 seconds, and the wall stays at 1000.